In the helper methods that read and write lists of CommonRegistryKey, the DataContractSerializer is held in a local named "bin". The name wrongly suggests a BinaryFormatter or raw byte buffer. Readers should see at once what the object is, with the behavior left exactly as it is.

The load method opens a binary XmlDictionaryReader with XmlDictionaryReaderQuotas.Max. It then builds a DataContractSerializer for List<CommonRegistryKey> and casts the result of ReadObject. The save method is the mirror of this: it uses a binary XmlDictionaryWriter inside a using block and calls WriteObject with registryEntries. Both keep the serializer in a local called "bin". That probably comes from the binary encoding of the reader and writer. But the object itself is a DataContractSerializer, and in .NET "bin" usually points to BinaryFormatter. That misleads anyone who reviews how the data is persisted.

I am renaming the local to "serializer" in both methods so they stay consistent. I am keeping it a per-call local rather than pulling out a shared field or helper, because that would go beyond a naming fix. The stream handling, the quotas, the casts and the disposal order stay as they are, so there is nothing else to change. A round-trip test that saves a list and loads it back should still pass unchanged. It is worth having such a test if none exists.